The CBR level computed for each print queue is wrong in two ways. Any queue with no CBRLevel in its product data, including a queue that uses a foreign driver, comes out as NOT_VOYAGER. That means our own drivers without CBR cannot be told apart from other vendors' drivers. Only queues on one of our compatible drivers should count as Voyager, split into with-CBR and without-CBR by their product data. Other queues should be NOT_VOYAGER. The queue properties are also rewritten every time, even when the stored level is already correct, and that write should happen only when the level has actually changed.

At present, DetermineCbrLevelForThisProductAndEnsureQueuePropertyBagCacheExists looks up the product data XML path for the printer. If the path is not empty, it reads capabilities/CBRLevel as a string, defaulting to empty. It then always calls SetCbrLevel with that string and returns whatever GetCbrLevel reads back. The doc comment says an empty string reads back as NOT_VOYAGER. So the enum is never decided in this method; it comes from how the property reader parses the stored text. As a result, "our driver, no CBR" and "not our driver at all" both end up as NOT_VOYAGER.

I want to decide the enum here. I start from NOT_VOYAGER. If PrintSpoolerApi.IsCompatibleVoyagerV4Driver says the queue uses one of our drivers, I move it to VOYAGER_WITHOUT_CBR. If the product data exists and has a non-empty CBRLevel, I move it to VOYAGER_WITH_CBR. I only care whether the value is present, not what it contains, which matches how the three-way enum is used downstream. Any exception, whether from the driver check, the path lookup or XDocument.Load, is logged as before. The value stays at whatever had been set before the failure. So a broken product data file on our driver still yields VOYAGER_WITHOUT_CBR, not NOT_VOYAGER, and I think that is the better fallback.

To avoid needless writes, I compare GetCbrLevel() with the computed enum and call SetCbrLevel only when they differ. I pass eCbrLevel.ToString(), so the stored text is the enum name. I still need to check that GetCbrLevel parses those names back. If it doesn't, the levels would never match and the method would write on every call. The method now returns the computed enum directly, not the value read back. One caveat: on a first run with no stored value, GetCbrLevel probably returns NOT_VOYAGER. For a foreign driver that means nothing gets written, so the method name's promise to ensure the cache exists may not hold for those queues. I should check whether callers depend on the property being present.

Tests should cover three cases. A foreign driver gives NOT_VOYAGER. Our driver with missing or empty CBRLevel gives VOYAGER_WITHOUT_CBR. Our driver with a CBRLevel gives VOYAGER_WITH_CBR. They should also check that SetCbrLevel is skipped when the stored level matches and is called once when it differs, and that an exception while loading the XML falls back as described.